The print manager code is full of misspelled identifiers that make it harder to read and search. Examples are constants named "UserInterferfaces", a public method called SeFunctionsManager instead of SetFunctionsManager, a region titled "Constantrestants", a local named proviParvidate, and loader variables whose names say the wrong loader. Some of these are swapped with each other, so the properties loader registers a variable named for elements when it actually holds the model loader. I want these names corrected everywhere. Behaviour, XML node and attribute names, and registration order must stay exactly the same.

In this architecture class two private constants are spelled "Interferfaces": _ContextXmlFileUserInterferfacesGUIModuleNode, whose value is "GUIModuleFiles", and _ContextXmlFileUserInterferfacesFileViewsAttributeName, whose value is "xmlOfViews". They are used where the views string reader is built and in the _GetXmlNodeAttributesValues call. I will rename both to "Interfaces" and leave the string values untouched, because those are what the XML files actually contain. Changing the values would break loading, so only the identifier names move.

The call to selectPrintableData.SeFunctionsManager is the one that reaches outside this file. The method is public on the services side, so the declaration and every caller have to become SetFunctionsManager together. I will search the whole solution for "SeFunctionsManager" in case another caller exists, possibly in a plugin or a test. I am not adding a compatibility alias. The typo has no value worth keeping, and a stale caller should fail at compile time.

The related cleanups elsewhere are all local renames. They cover the region title, ContainsChangedElement to camelCase, proviParvidate to provider, and several loader variables that are renamed to describe what they hold. In PropertiesXmlLoader the two names modelElementsXmlLoaderProvider and modelXmlLoaderProvider currently point at the opposite loaders. I will swap them so each name matches its loader. The order of RegisterChildReader calls has to stay the same: the model loader first, then the model-elements loader. No new tests are needed for this. The build succeeding is the real check, and the existing tests for context loading and printable-data loading should still pass, which confirms the XML node names and the reader registration are unchanged.